Checking whether an external app is installed, or disabled for iOS, gives the wrong answer when the requested app is not in the configured list. The lookup silently falls back to the first entry's data. An empty list crashes it instead. Separately, the Android install check can throw before its error handling runs, for example when the player class or activity is unavailable. Unknown apps should report false, and Android failures should be handled rather than propagated.

Both ifAppInstalled and ifAppDisabledForIOS start the index i at 0 and scan extApps for a matching appName. When nothing matches, i stays 0. The method then reads extApps[0].installed or extApps[0].disabledForIOS, which describes some unrelated app. If extApps is empty, that read indexes out of range. I'll initialise i to -1 as a not-found sentinel and return false right after the loop when it is still negative. Returning false fits the meaning of both questions: an app we don't know about is neither known to be installed nor known to be disabled. Throwing would force every caller to add handling for a case that is really just "no".

In IsAppInstalled, the AndroidJavaClass construction, the currentActivity lookup and the getPackageManager call all run before the try block. Only getLaunchIntentForPackage is guarded. The earlier calls can fail too, for instance outside an Android player, and those exceptions escape the catch. I'll move those three statements inside the try so the existing catch covers them. The surrounding logic stays as it is. A test should check three things. An appList value missing from extApps returns false from both lookups, and an empty extApps does too. A matching entry still returns its own flags and not index 0's. A failure while obtaining the activity goes through the catch path instead of throwing out of IsAppInstalled.